Opening the last page of the image table when it holds fewer images than the chosen page size quietly shrinks the "per page" setting. Status then shows the wrong count and paging back uses the smaller size. A short last page should show only the remaining images while keeping the user's images-per-page choice.

Right now, after storing the low border and the buttons-on-page value in ViewState, the code checks whether lowborder + btnsonpage runs past pathes.Count. If it does, it sets btnsonpage to the number of remaining images and writes that back to ViewState under _onPageKey. So landing on a short last page permanently replaces the user's page size with the leftover count. Status then reports that smaller number, and Previous and page counts are computed from it. The only real need for a cap is when the requested size is larger than the whole collection. There the right value is pathes.Count, so everything fits on one page. I'll cap against the count alone and leave the short last page to show whatever is left. I still need to check that the rendering loop stops at pathes.Count and does not index past the end when lowborder + btnsonpage exceeds it.

The test opens page 3 with 3 per page and expects only the last image, "/Albums/7.png", with status "image 6, page 3 of 3, 3 per page". It then posts Previous and expects "image 5, page 2 of 3, 3 per page", so the page size is still 3. Finally it opens page 1 with PerPageBox 10 and expects "image 0, page 1 of 1, 7 per page", which shows the oversize case is capped at the image count.